The challenge-kadai match select widget still sets the enemy captain icon's tap mode through the old scene list's enum (ScenePlayerList.TapMode). The player list now lives in its own window class, so this file no longer builds. It needs to compile again, with the captain icon still not reacting to taps.

In WidgetChallengeKadaiMatchSelect, the enemy captain icon is a PlayerItem created under EnemyCaptainIconTransform. It gets TapMode NONE, and the comment there ties that to disabling colliders so that tapping the opponent does nothing. The enum still comes from ScenePlayerList. The list has been rebuilt as the PlayerListWindow singleton, which defines its own TapMode with NONE, SINGLE_TAP, CHECKING and DRAG_N_DROP. Other callers such as WidgetBonusItem already pass PlayerListWindow.TapMode.NONE to SetTapMode. So SetTapMode probably now takes the new enum, and this call site is stale.

The fix is to point this call at PlayerListWindow.TapMode.NONE. NONE has the same meaning, so behaviour is unchanged. I shouldn't cast or keep an alias to the old enum. Other places still naming ScenePlayerList need a project-wide search. A test should confirm that the captain icon still ignores taps.